The photo news feed misbehaves. If reloading the first page fails, the shown list is replaced with nothing. When more items load on scroll, the count reported to the list view can disagree with what was actually appended, because overlapping items get dropped. The new rows may not appear correctly. Failed refreshes should keep current content, and paging should animate in exactly the new rows.

On refresh, the code assigns whatever `DownLoadService.GetNewsPhoto` returns to both `list` and `ListOfPhotoNews.list`. The paging path checks that result for null, so a failed download probably yields null. If refresh assigns that null, the adapter loses its content, and `list.Length` can later throw. The fix is to keep the old data when `news` is null and still call `NotifyDataSetChanged`.

In the paging path, `lenght` is set from `news.Length` inside `Task.Run`. But `Union` drops items that are already loaded, so the number actually appended can be smaller. `NotifyItemRangeChanged` is also the wrong signal: these rows are new, not changed. I'll have the task just return the fetched array. The `Union` and the `list` mutation then happen after the await, so the adapter's backing list changes on the continuation rather than on a worker thread. The count becomes `list.Length - size`, and I'll call `NotifyItemRangeInserted(size, lenght)`. If nothing new arrives, `lenght` stays 0. Tests should check that the list is kept after a null refresh, and that the inserted count matches the number of non-duplicate items when pages overlap.